Potion effect code reaches shared objects through long generic forms like SingletonBehaviour<TownCamera>.Inst, and calls extension helpers as plain static methods. This makes the effect scripts noisy and hard to read. Access should read as TownCamera.Inst and this.DelayedDestroy(1), with behaviour unchanged.

Right now this effect's OnAcquire tweens TownCamera's rockingAmplitude from its current value to that value plus amplitude over 1 second. OnRemove starts a tween back to 0 over 1 second and then immediately sets the amplitude to 0. Every access goes through SingletonBehaviour<TownCamera>.Inst. The other effects, InvertControlsEffect and EmbiggenEffect, write the same way with PlatformingController. Since NarratorPlayer.Inst is already written in the short form, TownCamera.Inst should work too, probably through the inherited static member. I only rewrite the access, with no local caching or helper, so that the effect scripts stay uniform. PotionOffer gets the same tidy-up by calling DelayedDestroy as an extension on this.

The logic stays as it is. That includes the hard reset to 0 right after the tween starts in OnRemove. I still need to check that every class named this way really inherits from SingletonBehaviour, and that Inst resolves to the same instance. A quick check should confirm that acquiring and then removing the effect raises the camera rocking and then brings it back to 0, just as it does now.